The CYRORIOPicker property-changed callbacks cast the bindable to CYRORIOPicker, null-check the result, and then cast the same variable to CYRORIOPicker again before reaching PickerIconLabel and PickerNameLabel. The redundant cast is noise that hides intent. Clean it up as part of a wider readability pass on the sensor views, with no change in behaviour.

Both callbacks already do `bindable as CYRORIOPicker` into a local and only touch it inside an `if` when it is not null. So `(cyrorioPicker as CYRORIOPicker)` is a no-op cast on a variable that already has that static type. It also suggests, wrongly, that the type is uncertain there. I'll read PickerIconLabel and PickerNameLabel straight off the local. The null check stays. So do the icon text assignment and the existing handling that turns a null name value into an empty string.

I could switch to an `is CYRORIOPicker picker` pattern, as the DiscoveredDeviceCell callback does. I'm keeping the current `as` plus null-check shape so the edit stays minimal and matches the DeviceInfoLabel callbacks being tidied in the same pass. Nothing outside these callbacks needs to change. No new test is needed beyond checking that setting the icon and name properties, including a null name, still updates the labels the same way.